The channel supplier data layer still reads and writes the old table and its unprefixed columns, not the F-prefixed T_BD_CHANNEL_SUPPLIER schema the database now uses. Supplier queries, lookups and the channel-number join should work against the current table, and the integration tests should confirm that edits are really stored there.

Today the DAL builds its channel supplier SQL against T_BD_CHANNELSUPPLIER, using Id, Name, SupplierName, CompanyId and ForbidStatus. QueryChannelNo joins on s.Id and reads s.Name. The schema now names the table T_BD_CHANNEL_SUPPLIER with FID, FNAME, FSUPPLIERNAME, FCOMPANYID, FFORBIDSTATUS and so on, so I am retargeting every statement to it. That covers the select lists, the CompanyCondition argument, the filters, the order by, and the join in QueryChannelNo. The rest of the channel supplier path, including modify, probably needs the same rewrite, and I still need to check how DataTableToList maps F-prefixed columns back onto ChannelSupplier properties.

The existing test only reads through the API, and that can pass even if the write went somewhere else. So after ModifyChannelSupplier sets SupplierName to "UPS", I query FSUPPLIERNAME from T_BD_CHANNEL_SUPPLIER by FID directly with Sql(). That pins the storage location and the column name, not just the round trip.